The J23_ransom_free_a_noble test in PlayerPanelTests is flaky. The reputation total it asserts depends on whether a battle won at 5 seconds has already been counted when the check runs, which varies with machine speed. The test should give the same result everywhere.

The test runs the script "Player Open_Ransom|Ransom_1 Confirm_Free|Player Confirm_yes_free_ransom" and then asserts that load_interface/t_point reads "Reputation: 324". A battle won at the 5-second mark adds 4 points. On a fast machine the script finishes before that point, so 324 is seen. On a slower one the 4 points may already be counted. The assertion is therefore racing the clock.

I could assert either value or strip the battle from the setup. The more deterministic fix is to let the battle land first: a leading "wait 6" step puts the test after the 5-second mark on every machine, so the expected total becomes 324 + 4 = 328. The FreeRansom payload and the hidden p_confirm_ransom check do not depend on timing, so they stay as they are. I'll add a comment explaining the wait, so nobody removes it later as pointless.